Water vehicles tilt the wrong way depending on where they sit on the grid. A boat on one side of the origin pitches or rolls away from a raised wave instead of riding up it. The tilt direction should follow only the water's slope under the hull.

In Floater, angX and angZ come from Vector3.Angle, which is always unsigned. The sign is taken from the z component of Vector3.Cross(poB, poA), and likewise for poC and poD. Those are world-space positions, not offsets from the vehicle, so the cross product mostly reflects where the vehicle sits relative to the world origin. A scout left of the origin and one right of it get opposite signs for the same slope. The fix is to take the sign from the heights of the sample points. Pitch goes negative when poB is above poA, and roll goes negative when poC is below poD. These match Unity's Euler convention, where a negative X rotation raises the nose. I do not use a cross product of poB-poA with forw, because flat water gives a near-zero result there, and comparing y values is simpler.

The test should use two single-part scouts, one per player, on opposite sides of the origin. It puts a collider on the water layer under the front of one and under the right side of the other. After waiting, it asserts that forward.y and right.y are each above 0.1.